The notification adaptor no longer builds against the updated R2ClientNotificationLib. The library now names its enum members NotificationMethod.AzureMessageBus and EventName.CSA. The adaptor still uses the old names and also carries using directives it does not need. The goal is to compile cleanly against the new library with no change to how push packs and CSA events are handled.

The adaptor maps the "NOTIFYPACK:AZURE" push-pack code to an Azure notification method on clientConfig. It also dispatches incoming push events by pushEvent.Name, where a CSA event's Message is turned into a CSAMessage. Both spots use enum members from R2ClientNotificationLib, which now spells them NotificationMethod.AzureMessageBus and EventName.CSA. The old names no longer resolve. The fix is to rename the references, since adding aliases or shims in the library would work against its new naming. The behaviour stays the same: the same code selects the Azure method, and CSA events still deserialize the same way. The existing comment about the outer catch and the receipt is still accurate.

I also want to drop the Win alias, com.nordelor.jalvotix.winclient and com.nordelor.jalvotix.data.client. Nothing in this file probably uses them, but I need to check the file still compiles without them. I should also search the rest of the project for other uses of the old enum names. A test should confirm that "NOTIFYPACK:AZURE" yields AzureMessageBus and that a CSA event still reaches the CSAMessage path.